The level-complete screen shows the wrong current time for every level except the first. It always shows level 1's stored time, whatever level was played. Player photos whose download failed also show up broken instead of keeping the default avatar. Both should display correctly.

In the level-complete method, bestTimeString and rankString are built from PlayerPrefs.GetInt("LevelNumber"). curTimeString, though, is hard-coded to "localTimeOfLev_" + 1, and a comment says so outright. For any later level, curTime is read from level 1's key. Any comparison or display that uses curTime against bestTime is then mixing data from two levels. The fix is to key the current time by the same LevelNumber as the other two strings.

In the avatar loop, each slot with a non-empty pic_url gets fbpic[i].texture applied to its renderer. If that request failed, the texture is probably a placeholder rather than a real photo. So I'll also require fbpic[i].error to be null before swapping. Otherwise the slot falls through and keeps the default avatar set earlier in the method, and I'll update the comment to say that. A test should play level 2 or higher and check that the displayed time matches that level's stored time. It should also point one URL at a failing address and check that the default avatar stays.